The bug-report form posts feedback to a server address that is hard-coded. That means pointing it at a different or test server requires a rebuild. The feedback endpoint should be overridable from the application's configuration at startup, and the current address should stay the default.

Right now FormBugReport builds its System.Uri from a literal string when it sends the report. It then calls wc.UploadValuesAsync with POST and the collected name/value data. Nothing outside the form can change that target. Elsewhere, a loader is being written that reads appSettings once at startup and, for each key that is present, overrides a default. It already does this for CalDavServer.Protocol, CalDavServer.Domain and RestClient.QRCodeUrl. The form needs the same kind of hook.

I'll hold the address in a public static field, FeedbackUrl, initialised to the current value, and have the upload read it. A constructor parameter or instance property would not fit. The loader works on static members before any form exists, so a static field matches the other settings. It also keeps the default when the key is missing, because the loader uses ??. A malformed configured value would throw when the Uri is constructed, as before. A test should check that an absent key leaves the default unchanged and that a supplied FormBugReport.FeedbackUrl value is the one the upload uses.